Several account tests (trial login, Facebook login with character creation, phone registration, and switching between characters) decide the lobby has opened by waiting for the m_EnterBtn element. That element is not a dependable sign that the lobby is ready, so these tests can stall until their timeout or go on before the lobby can be used. They should wait for something that only appears once the lobby is showing, so that the steps after it (reading the final tree, opening system settings) run against a ready MainStageUI.

In each of these scenarios the script logs in or creates a character and then runs "until 30 m_EnterBtn" to wait for the lobby. After that it either dumps the tree and checks that PlayerRun.LastScreen contains "MainStageUI", or, in the character-switch test, taps Canvas/UIRoot/Layer_Fifth/MainStageUI/GameInfoUI/SystemSetting. So the whole flow depends on that wait returning only when MainStageUI is really on screen.

The trouble is the marker itself. m_EnterBtn is probably a button tied to entering the game rather than a fixed part of the lobby. It may show up on an earlier screen, or it may not show up at all in some lobby states. Either way, "until" can return too early or run for the full 30 seconds, and the assertions and the next tap then fail or flake. The fix is to wait for a name that is part of the lobby once it has loaded. m_GameName looks like a good choice, since it probably sits in the lobby's game info area next to SystemSetting. I still need to confirm in the client tree that it exists only on MainStageUI and appears in every path these tests take.

I am only changing the wait target. The timeouts, the tap paths and the assertions stay as they are. I could have waited on "MainStageUI" directly, but the screen node may exist before its contents are ready, and the very next step needs controls inside GameInfoUI. Waiting on a child element gives a stronger guarantee. Putting a dedicated "wait for lobby" helper in PlayerRun would also work, but only these call sites need the change and this file is the only one changing. I will replace every lobby wait in it so none of them keeps the old marker.

The character-switch test has two lobby waits. One comes after creating "Second" and one comes after tapping Grid0 on the selection screen, and both need the new marker. The second one matters most, because m_EnterBtn could plausibly be visible on the character selection screen itself, which would end the wait before the lobby loads. The trial, Facebook and phone paths each go through character creation or automatic creation, and the new marker has to show up after each of them.

The tests should keep pinning the same outcomes as before: the last screen contains MainStageUI; the trial account gets exactly one character; the created names "Fay" and "Newcomer" end up on the server; and the switch flow leaves "Player01" and "Second" in order. If the new marker is right, all of this holds without any timeout being hit.